The drawing code around reference coordinate systems is cluttered with casts that do nothing. A node already obtained with an `as PMIItemNode` conversion is cast to `PMIItemNode` a second time. Clean this up so the condition reads plainly and behaves exactly as it does now.

The loop over `m_dispCtrl.m_DisplayNodes` checks whether the node, taken `as PMIItemNode`, is non-null. It then wraps the same `as` expression in an explicit `(PMIItemNode)` cast before calling `GetEsDataSubType()` and comparing the result to `ESDATASUBTYPE.ES_REFERENCECOORDSYS`. That outer cast does nothing. The expression already has that type, and the `&&` short-circuit means it only runs when the node is non-null. I want to drop the cast and keep the `as` and the null check, so the logic stays the same. I'm not restructuring the line into a pattern-matching `is` form; this is a minimal noise cleanup.

The same kind of noise appears elsewhere. In the related drawing code, `(double)` casts on ray components, `dFontSize` and `GL3DTextHeight` are probably redundant too, and I'm removing them alongside this one. No behaviour should change. A test should pin down that reference coordinate system nodes still take the core-profile/legacy branch and that other nodes do not.